Some form code carries dead weight that makes it harder to read and probably triggers unused-variable hints from the compiler or analyzers. The loading code for the ten category combos stores ten row counts that nothing reads. The menu-item selection handler keeps an index returned by an Add call that is never used. The method that refreshes the random-menu filter description copies the Tab 5 checkbox and label into short-lived locals for no reason. I want this tidied up with no change in behaviour: same combo data, same selection, same checkbox caption and same filter description.

Each of the ten category combos gets its own dataset, filled by the same adapter. The existing comment says why: combos bound to one shared source share a CurrencyManager, so picking a category in one would move all ten. Each Fill result goes into a local from iCount_1 to iCount_10, and none of those locals is read before the adapter is disposed and the tables are bound to cboCategory1 and the rest. The calls matter because they fill the tables. The returned counts do not. I drop the assignments and keep the ten calls exactly as they are, one per table, in the same order, so the separate datasets and the reason for them stay in place.

In the menu-item selection handler, the list at m_ArraySelectedMenuItems[index] is cleared, and then selVoceMenu.SelectedMenuItem is added, with the returned position stored in a local i. Nothing reads i before RefreshMenu and UpdateTotals run. After the Clear the position is always the first slot anyway, so the value tells us nothing. I keep the Clear and the Add and discard the return value.

UpdateFilterDescription works through aliases. It copies this.chkTab5 into a local checkBox, works out the caption text from whether the box is checked, and writes it through checkBox.DisplayedText. In four of its branches (minimum price, maximum price, minimum calories, maximum calories) it also declares a local label set to this.lblTab5 and appends through label.Text. The other appends in the same branches already write to this.lblTab5.Text directly, so the method mixes two styles for the same control. Both locals just refer to the same object, so writing through the field is identical. I use this.chkTab5 and this.lblTab5 throughout, and that also makes every append to the description look the same.

I considered bigger refactors, such as putting the ten combos in an array and filling them in a loop, or building the description in a StringBuilder and assigning it once. I am not doing either here. A loop over combos changes how the fields are reached and risks undoing the one-dataset-per-combo design. Building the string once changes when lblTab5.Text is written. I do not know what else in the project listens to those writes, so that would need a separate look. Keeping this to removing unused results and redundant aliases means the behaviour can be checked by reading the code.

There are few edge cases, because nothing observable moves. The order of the text pieces stays the same: the ForeColor assignment and the reset to an empty string still happen before the appends, and the closing fragment added when the matching max value is zero still follows the min values. The lookups through the string-table accessor keep their numeric keys and call order. The adapter is still disposed right after the last Fill. No other file refers to these locals, since they were method-scoped, so nothing else has to change.

A test for this should pin down the visible output rather than the code structure. After loading, each of the ten combos should be bound to its own table with the same rows, and changing the selection in one must not move the others. Selecting a menu item should leave exactly that one item in the chosen slot. For UpdateFilterDescription, combinations of checked or unchecked and zero or non-zero price and calorie limits should give the same caption, label colour and text as now. That means White when checked and DarkGray when not.